The rule for which office items get recentred is written out twice. One copy decides whether an imported block definition is centred on its visual centre. The other decides whether existing references are shifted to compensate. If the two copies ever drift apart, symbols jump from where they were drawn. The rule should live in one place so both steps always agree.

Today the import step calls CenterDefinition when `item.IsPlant || !string.IsNullOrEmpty(item.SiteCatalogId)`. Later, the reference-rewiring step computes plantOffset from SymbolCenter mapped through br.BlockTransform, using the same condition spelled out again. The two checks have to match exactly. A definition that is recentred but whose references are not shifted, or the other way round, moves the symbol on the drawing. Nothing enforces that they stay the same. Someone adding a new recentred category would have to find both places.

I'll pull the condition into a small private static predicate in OfficeCad that takes an OfficeItem, named Recentred, with a doc comment saying it covers both recentring and reference shifting. Both call sites then use it. The behaviour stays identical, including for an empty SiteCatalogId, which still counts as absent. I prefer this to caching a flag on the item, because the rule is pure and cheap to evaluate. The existing comments at each site can stay, since they explain the why locally. A test could check that for plant, site-catalog and ordinary items, an imported reference keeps its drawn world position, so the two steps are pinned together.